The Flux Tool gives a wrong result when the model's output times have not been read yet. This happens when the tool is opened and run before anything else has loaded the time list. The flux through a transect should then be plotted over the full run, just as the station-level flux calculation already gives it. At present the run goes ahead on an incomplete time list, so the begin and end times do not map to the right records. I want a regression test that runs the tool in that state and checks the plotted series.

In the Flux Tool's ProcessFluxes, beginIndex and endIndex come from m_model.Results.TimeIndex(begin) and TimeIndex(end) before the code makes sure Times is loaded. Times is read lazily, and an empty or missing list stops the run with "The model has no output!". So on a fresh model, TimeIndex runs on whatever list Results holds, probably nothing, and the indices are wrong even though the later check passes. The fix is to compute the indices only after that load-and-check step. Loading Times eagerly, say when the form opens, would also work, but the method already has the lazy load and guard. Moving the two lines below it is smaller and keeps a single place where loading happens. The sediment bed class indexing is moving to one-based in the same pass. That is a separate issue, and this test does not exercise it.

The existing test already builds a two-cell grid and writes EE_WS.OUT and EE_VEL.OUT. It checks that a station's FluxData is 400 m3/s at both times. I will extend it to run the same transect through frmFluxTools on the same model, with its times not yet read. I set IsOutputWSReady to true, which is probably what the tool checks before it will run. Any message box would block an STA test, so I swap DialogService.Impl for a stub that always returns Ok. The old implementation is saved before the try and restored in the finally, so other tests are not affected.

The form is driven through its controls: txtTransect gets the line, and rdFluxOpt1 and rdbSeries are ticked. ProcessFluxes is private, so I invoke it with false by reflection. Afterwards I take the single open frmPlotTS, close it, and assert that every Y value in the first series of EFDC_Chart is 400 within 1e-3 and that the series is not empty. Single() also makes the test fail if no plot window opens, or if more than one does.